When LionFestival's free spins are triggered on a spin whose paylines won nothing, the bonus-symbol cycle breaks instead of playing out. The spin's payline-win data is empty then. The trigger should still be shown and the cycle should run to its end.

CycleBonusSymbols starts the trigger's mask from spinResult.PLW[plwIndex + 2]. plwIndex is always 0, so this reads a fixed slot of the payline-win array. When the trigger comes with no payline win, PLW is empty and that read fails before anything is drawn. The value is also unrelated to the trigger. The loop then does mask-- for each faded symbol, which does not give a per-reel mask. A length guard with a fallback would stop the failure, but the mask would still be borrowed from payline data that is not the trigger's. I would rather build the mask from the trigger's own bonus run, starting at 0 and setting bit i for each reel i whose symbol fades. With that, plwIndex has no other use and can go.

Edge cases: if the result is superseded (mostRecentResult no longer equals spinResult), nothing fades and the mask stays 0. Whatever reads the mask later still needs a look to confirm it expects one bit per reel. The test should build a trigger with an empty PLW whose result has already been replaced by a newer one. It should check that the cycle advances past the trigger's lines without throwing.